The viewer's selection-changed and document-changed events now probably use the standard .NET handler shape, where the sender arrives as a plain object. The object-store dialog's handler no longer fits that shape. Selecting objects in the viewer must still update both grids with the same ids and scroll the first grid to the selected object.

Today OnViewSelectionChanged takes a typed ViewSelection source. Inside the deferred UI callback, after bumping m_suspendUpdate, it calls source.ToArray() once and feeds that same set to both grid selections. Once the delegate passes an object sender, the signature has to become object. I then cast sender to ViewSelection at the same point, so the snapshot is still taken later on the UI side, as the comment says.

I could read the selection from the viewer context instead of the sender. But the sender is exactly what raised the event, so a direct cast keeps the behaviour closest to today. A hard cast rather than "as" means an unexpected sender fails loudly instead of silently skipping the update.

The short name ObjectReference in the scroll loop probably becomes ambiguous with another type now in scope. I qualify it as calnera.objectstoreui.data.ObjectReference so the "as" check still matches grid items.

The statistics page's OnDocumentChanged and OnViewSelectionChanged handlers need the same object-sender signature. Any other subscribers still need a look.

A test should check three things: a viewer selection change reaches both grids with identical ids, the first grid scrolls to the row whose Id matches, and nothing updates while m_suspendUpdate is raised.